The server has no way to keep licenses it obtains from the portal. They cannot be stored, and the server cannot tell which license keys it already holds. Callers need to save a fetched license (its key, Base64 content and signature), learn whether that failed, and list the stored keys.

Today this class only exposes configuration lookups such as GetCloudSsoUrl, built on GetConfig, and nothing here touches the stored licenses. The PortalLicense record probably already exists with LicenseKey, Base64 and Signature fields. What is missing is a small, static entry point beside the other server helpers, so the code that talks to the portal need not manage an Accessor itself. I give each operation its own short-lived Accessor in a using block rather than sharing one. Saving returns the error text from accessor.Insert, which keeps the existing "string error, null on success" convention instead of throwing. The true argument to Insert and the 1 passed to Query<PortalLicense> both follow the accessor's own meaning, which I should confirm rather than assume.

For listing, I map each record to its LicenseKey and return a List<string>. Generic types are written fully qualified in these helpers. I still need to check whether Query can return null, because Array.ConvertAll would throw on it; an empty result should simply give an empty list. I will also check whether another caller of these helpers needs updating. A test should save a license and then find its key in the list. It should check that a successful save returns null or empty. It should also pin down what happens when the same key is saved twice: whether that inserts a duplicate, replaces the record, or returns an error.